On Mono, the financial planning screen's item grid does not keep the chosen document type, so plan items cannot be saved and reloaded reliably. On the cheques screen, pressing "Novo" leaves the cheque type selection cleared, and the type handler then fails. Both screens should work under Mono, and the tests should cover these paths so the problems do not come back.

The financial planning test keeps the integer code returned by Dados.TipoDocumento for "Aluguel" and "Vendas" and probably uses it to fill the item grid. The form is moving to a combo column whose value member is dsc_tipo_doc, because Mono's grid shows and keeps the description. The form then looks up the code from the list of types when it saves, and maps code to description when it loads. The grid also gets its new-item row only after the types are bound. So the test has to fill the cells with the description strings from Dados.Fin. It still needs the code of the "Aluguel" type, because the saved PlanejamentoFinanceiroMesAMes rows store cod_tipo_doc. I keep that as a separate codAluguel and check every saved month against it. The expected values 1000 and 1100 stay as they are. The "Vendas" type only needs to exist, so I drop its return value.

For frmCheques, the reset routine set SelectedItem to "...". The combo holds TipoCheque objects, not strings, so on Mono the selection was cleared and the handler broke when there was no value. The form will select id 0 instead. The test went from opening the screen straight to choosing the company and the cheque type, so I add a click on btnNovo right after opening. I assert that there are no messages before the click and after it, and then the existing steps choose the company and the cheque type. This proves that the reset path leaves the form usable.